The user-side questions management page does not build together with the admin questions page, because both declare a page class with the same name. The page also relies on a typed application instance that the project cannot resolve. Its paging call hands back total records and page count in the opposite order from the questions list service. The pager would then show the wrong record count. The page should compile and show correct paging.

The page class is named QuestionsManage, and the admin questions page declares a class with that same name. Both sit in the global namespace, so the project cannot compile. I am giving each page a distinct name: Knowledge_QuestionsManage here and Knowledge_QuestionsManage_Admin for the admin page. That fits the folder-prefixed naming rather than wrapping either one in a namespace. Both pages also override ApplicationInstance with a cast to ASP.global_asax. Nothing in the page reads it, and that type is probably not available in this build. Dropping the override, as the admin page also does, is simpler than supplying the type.

The paging call passes out pages before out recordCount. QuestionsBFL.GetQuestionsList declares totalCount first and pageCount second. As it stands, myAspNetPager.RecordCount would receive the page count. I am swapping the arguments to match the signature and leaving the service alone, since GradeBFL follows the same total-then-pages order. Other callers of GetQuestionsList still need a check for the same swap. A test should list more questions than one page holds for a user and confirm that RecordCount equals the row total.